When the sample spacing does not add up exactly in floating point (for example 0.2 along a 25-unit path), the profile sampler puts an extra station a hair short of the path end, next to the end itself. Each station should appear once, with the final one exactly at the length.

Today DisLst starts at 0 and the For loop steps by PntInc up to PlnTmp.Length. The length is then appended unless DisLst.Contains finds it exactly. With a spacing of 0.2 the summed steps drift, so the last loop value lands just below 25 instead of on it. Contains fails, and both that near-duplicate and 25 are kept, which gives an extra sample point. An exact comparison of accumulated doubles cannot catch this.

I'll compare the gap between the length and the last entry against a small tolerance, 0.000001. Within it, that entry is replaced by the length. Otherwise the length is appended. This keeps 0, 10, 20, 25 for spacing 10 on length 25. For a spacing of zero or less the list holds only 0, so a non-zero length still gets appended. I'll check how the zero-length case behaves.

I'll update the comment too. The surface sampling test should use spacing 0.2 along 25 units and expect exactly 126 points, from 30000 to 30025, with the last point at the exact end.